After the day type tab on the settings page is saved, start-up still shows the old day type names, and the false-log colour is never read back. The names and colours users set there should be the ones used when the app loads again.

Right now GetAllDayTypeNameAndColor selects Name and Color from daytype in DayTypeID order. The settings page stores the name a user types into Description, not into Name. UpdateSystemDayType is moving to key its updates by DayTypeID, so Name stays as the fixed label. The false-log colour goes into false_log_color, which this query never selects. So the start-up readers, probably PopulateContentAndColorWorkdayRestdayOffdayHoliday and UpdateColorForFalseLog, get the fixed labels and have no false-log colour to use. I keep the column names the callers expect by aliasing Description AS Name and adding false_log_color AS sColor. I do not rename anything in the readers. An empty Description stands for the default name, and the readers will need a look to confirm they fall back correctly in that case.

This change goes together with the wage reader, GetAllDayTypeWages. It now reads WorkHour, OTHour, DiffOTHour and IsCalculate (returned as "Y"/"N") from daytype itself. A test should save values the way Store_Attendance does, then read them back by row position: the rest day's name and colour, the false-log row's sColor, its OT rate and include flag. Afterwards it should restore the original rows.